In the UHF calibration response handler, the local variable that holds the sensor control found for a product is called `dev`. That name suggests a device or reader object, but the value is a `Control4Var` user-interface control that receives the decoded calibration. Readers of the many calibration branches (TELID412, 432, 442, 492, 441) keep having to check what `dev` actually is. The variable should be named for what it holds. The handler's behaviour must stay exactly the same. This is part of a wider pass over unclear short local names.

The handler returns early when `prdInfo` is null. Otherwise it calls `findCustomControl_UHF` with the product group, code, version and serial number and stores the resulting `Control4Var` in a local named `dev`. If nothing is found it returns. It then copies `_response` into a `List<byte>` called `responseBytes` and switches on `operationPrefix`. Each case builds or fills a calibration object on the control's `Calibration` property. The TELID412 RfMicron case builds a `T412RfMicronCalibrationValues` from the raw response. The 492, 432 and 442 `calib1_` cases create `BME280CalibrationValues` through `InitUhf_FirstPart`, skipping the first three bytes. The matching `calib2_` cases call `InitUhf_SecondPart` only when a calibration already exists. The six TELID441 cases each lazily create an `MSxxxx_CalibrationValues` and call `InitUhf_Wordx` with their own word address, running from 0xA2 to 0xAC.

The logic is fine. The problem is the name. `dev` reads as a device, and in this codebase there are probably real device or reader objects nearby, so every branch that says `dev.Calibration` makes a reader wonder whether calibration lives on hardware or on the UI element. It is the UI control, and the name should say so.

I am choosing `control`. It matches the type `Control4Var` and the finder `findCustomControl_UHF` without repeating either one in full. A longer name such as `sensorControl` was possible, but this method uses the variable in every branch of the switch, and a short, accurate word keeps those lines readable. I am not extracting a helper for the repeated TELID441 "create if null, then InitUhf_Wordx" pattern. That is a tempting cleanup, but it changes structure, and this task is meant to be a pure rename. The same pass in another file renames `lST` to `lSaveTime` in the log-collection loop, so keeping each change to naming alone is consistent.

The edge cases are about making sure nothing shifts. The null check on the found control must still return before any use. The `calib2_` branches must still guard on `Calibration != null`, so the `as` cast only runs when a first part has already been stored. The cast itself can still yield null if a different calibration type is stored, and I leave that alone. Every occurrence inside the method has to be renamed, including both the assignment and the cast in each TELID441 branch. A missed one would fail to compile rather than misbehave silently. I also need to check that no other local, parameter or field in the enclosing scope is already called `control`, because a clash could cause a shadowing error or silently bind to the wrong thing.

Nothing outside the method depends on a local name, so no callers change. The method's signature, the `operationPrefix` strings and the byte offsets all stay as they are.

For tests, a behaviour-preserving rename is best pinned by existing or new tests that feed known responses through each prefix and check the resulting `Calibration` type and contents. That means a TELID441 sequence with calib1 through calib6 accumulating into one `MSxxxx_CalibrationValues`, a BME280 first and second part pair, a calib2 arriving with no prior calibration leaving `Calibration` null, and an unknown product returning without touching anything. These results should match before and after the rename.